The code that keeps a node inside its parent's bounds is hard to follow because its helpers and locals have misleading names. TempHolder and TempHolder2 hold the node's right and bottom edges. ShrinkNode's parameters are named as if the first were a location and the last the parent's size, when they are really parent size, far edge and node size. IsOverBounds calls its first argument ParentParentWidth, even though it also receives heights. The connector code has the same helpers and a comment apologising for the names. I want names that say what each value is, with behaviour unchanged.

SetSizeInParentBounds adds the node's Location.X and Size.Width, and Location.Y and Size.Height, into two locals called TempHolder and TempHolder2. Those are the right and bottom edges. It asks IsOverBounds whether the parent's width or height is smaller than each edge. If so, it calls ShrinkNode with the parent dimension, the edge and the node dimension, and the result is node size plus (parent minus edge) minus one. The arithmetic is correct: with a parent of 500, X 450 and width 100, the new width is 49. But the names say otherwise. ShrinkNode's parameters are TotalLoc, LocationOver and ParentsSize, so a reader would assume the third argument is the parent's size and suspect the callers pass arguments in the wrong order. IsOverBounds calls its first argument ParentParentWidth even when a height is passed.

I'll rename the locals to RightEdge and BottomEdge. ShrinkNode's parameters become ParentSize, FarEdge and NodeSize, and IsOverBounds takes ParentSize. I could reorder ShrinkNode's parameters to match the old names, but then every call site would change and the risk of swapping arguments would go up. Renaming the parameters to match how the helpers are already called keeps each call identical and the behaviour unchanged. The strict less-than comparison and the minus one stay exactly as they are. An edge equal to the parent size is still not treated as over bounds.

The connector class has copies of the same two helpers, so I'll rename those the same way. Its summary comment explaining that the arguments are passed "despite the names" should be trimmed to just the worked example. Since nothing computes differently, existing behaviour is what a test should pin down. It should check the 49 result for the node example and 199 for the connector example. It should also check that a node whose far edge equals the parent size is left alone.